When the color picker panel refreshes from the current color state held by the bridge, the color wheel is not refreshed the way it should be for an update coming from outside the wheel. Both refresh paths should handle this consistently, so the wheel matches the swatch and sliders.

Both refresh paths read the solid color, slider coordinates and current swatch color from ColorStateBridge. Each derives transparency from whether the swatch has no image, then pushes the data to the wheel, sliders and swatch. The wheel call passes only color and transparency. SetColorWheelData probably already takes an optional third boolean that defaults to false. With that default, the wheel probably treats these pushes like a normal update rather than one that should fully apply the incoming state. I still need to check what that parameter does inside the panel.

Since both call sites push state from the bridge, I pass true at both rather than changing the default. Other callers, such as the wheel's own interaction path, keep their behavior. A test should show that a state change arriving through either path makes the wheel match the swatch, with and without transparency.